In the MDA builder's SQL Server output settings, typing a database name into the database box does not enable OK, so the user cannot confirm the connection. Windows vs SQL Server authentication is not reliably stored in or restored from the connection info. Loading existing settings into the form also does not update the form's own connection object. The dialog should round-trip these settings correctly.

Right now txtSSDatabase_TextChanged has no Handles clause, so nothing calls it. The database field is a combo, cmbSSDatabase, so wiring the handler to cmbSSDatabase.TextChanged is enough; I keep the old name to keep the change small. It only sets btnOK.Enabled to True when both the database and server texts are non-empty. Whatever handles the server text box still needs a look, to make sure the order in which the two fields are filled does not matter. In Sett, DBI.Copy(DBI) copies the parameter onto itself, which does nothing. The intent is clearly to link the passed object with the form's field, so it should be DBI.Copy(Me.DBI). I still need to check which way Copy writes, so that the form's own DBI ends up holding the passed values.

For authentication, the form compares and assigns IAuthType using eDBAuthenticationType. The MDA side defines clsMDABuilder.ESSAuthenticationType, where Windows is 1 and SQL Server is 2, matching clsDBAccessInfo.IAuthType and MDASSAuthenticationType. Those are the values to use in both Get and Sett, so the builder and the .etd file read the same numbers. The old enum probably has different values or belongs to another context, so I switch to the builder's enum rather than map between the two. A test should type only a database name after a server and expect OK to become enabled. It should also round-trip both authentication modes through Get and Sett and check the radio buttons and IAuthType.